The clipboard history popup gets keyboard focus only the first time the hotkey opens it. If it is dismissed with Esc and opened again, Return does not reach it, so the entry is not put on the clipboard. Every open should take the keyboard.

The test I'm changing, now named HotkeyOpensThePopupNewestFirstAndEnterPutsTheEntryOnTheClipboard, copies two entries. It opens the popup with the hotkey and checks that the ListBox shows "newer" before the older entry. Then it presses Return and expects "newer" on the clipboard and the popup hidden. That proves focus only on the first show. The complaint is that after Esc hides the popup, the next ctrl+1 shows it again without taking the keyboard. Probably the focus request only runs when the window is first created, not on each show. That fix lives in the other code and still needs a look.

I'm extending this test rather than writing a new one, because the first open already sets up the state. After checking the list order, it presses Escape and waits until popup.Visible is false. It presses ctrl+1 again and waits until xdotool getwindowfocus equals popup.Handle. Only then does it press Return, so that step runs on the second open. Waiting on the focused handle pins down the actual failure, not just visibility. The new name says the test now covers Esc and reopening.